The hotel survey service posts to a fixed, hard-coded full address, both for fetching the latest hotel debrief and for syncing it back. We want these calls to follow the app's shared service configuration, so changing environments or hosts does not mean editing request code.

Right now the fetch method builds an HttpRequestMessage with HttpMethod.Post against a literal address ending in HotelMobileDebrief/GetLatestHotelMobileDebrief. The submit method does the same with HttpMethod.Put and HotelMobileDebrief/SyncHotelMobileDebrief. Everything else in these requests stays as it is: the JSON content type, the client from CreateHttpClient(App.CookieContainer), and the Content assignment. Only the address is out of line with the rest of the app.

I'll build each URL from a shared protocol prefix plus the Dalvinor services base URL plus a per-operation path, all kept in Constants. That way switching hosts or schemes is a single edit. Inlining a base URL inside this service would still leave it split off from the shared configuration. The new path constants must be defined in Constants, and their values need a check: the path segments and the slashes where the pieces join must still reach the same endpoints. A test should check that both calls go to the expected absolute URLs, still with POST and PUT.